In the designer's checked-list control, loading a semicolon-separated value that contains a name not present in the list wrongly ticks the first item. Values containing unknown or stale names should leave every item unchecked except the ones that actually match. Otherwise the stored selection gets silently corrupted when it is saved back.

Right now the loader walks the semicolon-separated string, trims each piece, and calls SetItemChecked on whatever index GetItemCheckedIndex returns. That helper compares each item's ToString() exactly against the name. When nothing matches, it falls back to 0, and its doc comment even says an unknown name checks the first item. So a typo, a renamed item or a leftover entry quietly ticks item 0. I could look for some "no match" item to map it to, but the honest signal is -1, the usual "not found" value. Then both call sites in the loop can skip when they get it, and the doc comment should say that an unknown name checks nothing.

Both branches of the loop need the guard, the one for the last piece without a separator and the one that takes a Substring before the ";". An empty list then also ends up as a harmless skip, instead of SetItemChecked(0) on a list with no items. Any other caller of GetItemCheckedIndex that relies on the 0 fallback still needs a check. A test should load a value mixing known and unknown names and assert that only the known items are checked and item 0 stays unchecked unless it is named.